When a row class has a class-level AdminDBTableName and one property carries its own AdminDBTableName, that override leaks into every property enumerated after it. Those later properties get mapped to the wrong table, so their column names don't match and values fail to load from a DataTable row. A property-level table name should apply to that property alone, and every other property should fall back to the class-level name.

In the loop over a child type's properties, the class-level table name is read once into tabbleNameDefault. Inside the loop, when a property has its own AdminDBTableNameAttribute with a non-blank TableName, the code writes that name straight into tabbleNameDefault. That variable is never reset, so the override stays for every later property. It shows up in the InfoSubContainer Table of those properties and also in the check that skips unmapped properties. Even the comment documents this spill-over as if it were intended. My fix is a per-iteration local, tableName, that starts from tabbleNameDefault and is replaced only by a non-blank property attribute. The skip check and the InfoSubContainer then use tableName. I could instead restore the default after each property, but a fresh local is simpler and cannot go wrong on an early continue. The comment needs to say the override is for that property only.

Edge cases: a blank property-level name still falls back to the class name. A property with no resolved name, and no class name either, is still skipped. A test should use a class whose first property overrides the table and whose second does not, for example Street on "adr" and No on the class-level "kund". After building reflection types, it should map a DataTable row with adr_namn and kund_kundnr columns and check that both values arrive.